The catch blocks in ConnectionScope copy the caught exception into a pointless local named innerException before wrapping it in the InvalidOperationException. This adds noise to code that is already hard to read. Drop the redundant copy and keep the thrown exception, its message and inner exception exactly as they are.

In ConnectionScope, two catch blocks have a `when` filter that matches the exact message "Cannot access a disposed object.\r\nObject name: 'Transaction'.". Each one assigns ex1 to a local called innerException and then throws a new InvalidOperationException, passing that local as the inner exception. The local does nothing except alias ex1. Passing ex1 straight to the constructor produces the same exception object, with the same message text and the same inner exception. The filter and the try body stay as they are.

I am leaving the message-string filter alone, fragile as it is, because this is a readability cleanup and not a change in behaviour. The same alias pattern shows up in OpenedConnectionScope and in the BulkOperationExtensions delegates, so I am tidying those at the same time. No new test is needed. Any existing test that checks the wrapped exception's message and InnerException should still pass without changes.